In the edge-box setup of BlockProperties, the local lists holding the linked edge cells have names that don't match their contents. The list built from the min-X cells is called a "minY" list, and the same goes for the others. This makes the code confusing to read and easy to break. Please give each list a name that matches the edge it comes from, without changing what gets spawned.

Right now the method links the cells beyond the x edges along y and the cells beyond the y edges along x, which is what the comment above it says. The results land in variables with swapped names: LinkYAxis(minXBoxes) goes into minYBoxesUncombined, LinkXAxis(minYBoxes) goes into minXBoxesUncombined, and the max pair is swapped the same way. The behaviour is correct; only the labels are crossed. Anyone who later touches one edge by name would probably edit the wrong set of boxes. So I'll rename each result after its source edge, keeping the link axis as it is.

The risk in a rename like this is quietly changing spawn order. CombinedSpawnedGameObjects currently gets the min-X-derived boxes, then max-X, then min-Y, then max-Y, even though the old names read minY, maxY, minX, maxX. I'll reorder the AddRange calls so they read minX, maxX, minY, maxY under the new names. That keeps the actual sequence identical, in case anything indexes into that list. Nothing outside the method should need to change, since these are locals. A test should check that, for a given set of edge cells, the count, order and positions of the CombinedSpawnedGameObjects entries are the same as before the rename.